In the images and documents management screen, switching quickly between packs or pack items mixes up the media panel. Replies that arrive late for an earlier selection are added to the list of the current selection. They can also change which image is selected, or write a resized image stream into whichever image is selected now. Opening the locate flow more than once also makes each tray selection get handled several times. The panel should only ever show images and documents for the pack or item currently selected, and each tray selection should be handled once.

Right now Open subscribes OnNewTraySelected to NewTraySelectedEvent on every call and never unsubscribes, and its own comment admits that OnNewTraySelected then runs once per subscription. Each extra run of the locate flow adds another handler. The fix I want is to unsubscribe the same handler just before subscribing. Unsubscribing a handler that is not registered should probably be harmless, so the first call behaves as it does today and later calls keep exactly one subscription. Tracking a "subscribed" flag would also work, but it adds state for no gain.

The larger problem is the asynchronous fills. CheckForImageOrDocument clears Images and DocumentList in place and then starts searches. The callbacks add straight to Images and DocumentList and then set SelectedImage from Images. If the user moves to a different pack before a reply arrives, the stale reply lands in the collection that now belongs to the new selection and can override its SelectedImage. Because the clear happens in place, the code has no way to tell the two selections apart.

I will have CheckForImageOrDocument give Images and DocumentList fresh collections instead of clearing the existing ones. The pack and pack-item fill methods will capture those collections into locals before they dispatch, and each callback will add to its captured list. A stale reply then fills a list that is no longer bound, which costs nothing. The image callbacks also compare the captured list against the current Images, and they return before touching SelectedImage when the two differ. Using the collection's identity as a generation token avoids adding a request counter. The Images and DocumentList setters probably raise property-changed notifications, so the view should rebind to the new instances. That still needs a check, along with any other code that holds references to the old collections.

The resize path has the same shape. The callback writes to SelectedImage.Image or SelectedImage.StockImage, whatever SelectedImage is when the reply arrives. I will capture SelectedImage as requestedImage up front, always write the new stream into that object, and call GetSelectedImage only when it is still the selected image. Writing into the old image is still correct, because that image really did get resized. Only the refresh of the display has to be skipped. The branch on IsPack still reads SelectedImage before dispatch, which matches requestedImage at that point.

The comment above CheckForImageOrDocument says it requires non-null collections created through ClearExistingObjects. That no longer holds once the method creates new collections itself, so I will rewrite the comment. The Open comment also changes to describe the single subscription. The document callbacks need no selection guard because they only append, but they must use the captured list. The comment about order depending on which reply arrives first concerns two replies for the same selection, and that still applies.

Tests should cover these cases. Selecting pack A, then pack B, and then completing A's image search must leave Images with only B's entries and must not change SelectedImage. The same holds for document searches and for pack items. A resize reply that arrives after the selection changes must update the original image's stream without refreshing the displayed image. Calling Open twice and then publishing NewTraySelectedEvent must invoke OnNewTraySelected exactly once.